In the QR code generator's registration dialog, the link for buying the software opens the general homepage instead of the order page. Users who click it to purchase land in the wrong place. The link should take them straight to the purchase page, and the dialog's naming should say that this URL is the order page.

Today `RegistrationDialog` takes a `homepage` string in its constructor and stores it in `HomepageURL`. `linkLabel_Clicked`, whose comment says it is the link handler for the software purchase screen, passes that value to `CallApplication.OpenDefaultBrowser`. The field's name and comment describe it as the software's homepage URL, which does not fit what the link is for. I plan to rename the field to `OrderpageURL`, the constructor parameter to `orderpage`, and the comment to say it holds the purchase page URL, so the handler plainly opens the order page. The parameter keeps its position and type, so existing calls still compile.

A rename alone does not change what the browser opens. The callers that build this dialog probably pass the homepage URL now, and I still need to check each one and make it pass the order page URL. The `registration_xml` handling, with its trailing-separator rule, stays as it is. A test should check that clicking the link opens exactly the URL given as the first constructor argument.